Several page behaviours have no tests, so regressions would go unnoticed. Cover these: a manager's user list shows the users of their domain but no admins. An admin who also holds other roles keeps all of them, and the edit dialog shows their highest role. Saving a role-less viewer leaves them without roles. The competition edit dialog renames the competition it is given. Scores of a thrower deleted elsewhere are neither opened nor saved. Result pages follow a competition change even from a category view. The live and printable results both list a thrower when every discipline is split by category.

Today the page tests in this class cover things like deleting a competition through its list, but nothing exercises the administration page, the competition edit dialog, the scores list after concurrent deletions, or the result pages. Those are where role handling, stale data and competition switching matter most. I want each of those behaviours pinned by a bUnit test that renders the real page against the app's own services.

The result pages reach the app's hub, probably through a connection built from the navigation manager's base address. bUnit's fake navigation manager points at no real server, so those pages can't connect. I'll make the shared test base start the app on Kestrel at port 0 to get a free port. It will then register a small NavigationManager whose base URI is the first address the server reports, with a trailing slash. That seems better than stubbing the hub, because the tests then go through the same connection path the app uses. Every page test pays for a listening server, which I accept.

For the administration tests I need users with roles in the real identity store. A private helper will create a user with a fixed password, create any missing role first, and then assign the roles. In the manager test I create an admin, a manager and a plain user. The manager should see the thrower in the table body but not the admin. In the admin test the signed-in admin also holds the User role, and a second user has no roles at all. Editing the admin must preselect "Admin", and the options must come in the order Viewer, User, Manager, Admin. Editing the role-less user must preselect "Viewer", and saving must close the dialog and leave that user with no roles. Saving must not give them a Viewer role.

The competition edit dialog takes the competition through a parameter named Category. That name is unclear, but the test has to use it. Opening the dialog should fill the name field with "Cup", and submitting "Winter Cup" should leave exactly one competition with that name.

The scores case is about staleness. I render the list with two throwers and then delete Jan through the service behind the page's back. Clicking Jan's row must not open the dialog. I then re-render the modal component directly, as happens on the next competition change, and check that no `.modal.show` appears. For Eva I open the dialog, enter a score, and delete her. Clicking save should then throw, and the dialog should stay open rather than pretend the save worked.

For the results pages, Jan's abbreviated name "Jan S" must appear in the total view. I then switch to the "Men Axe" category view and change the selected competition to one whose "Star" discipline is not divided. The "Star" button must then appear, so the page follows the change even from a category view. I click the category button and set the competition inside InvokeAsync. That keeps a render triggered by the hub starting from slipping in between finding the button and clicking it. Last, with every discipline divided, both the live results list's last table and the printable page's result content must still contain "Jan S". The total-winner columns must not come out empty when nothing is undivided.